Several behaviours go wrong when input is held or distances are low. Holding Escape in the settings menu closes it and then goes on to quit the game. Holding Escape on the results screen restarts once, then quits the fresh Playground while it waits for Start. While steering left, the car's heading should point left wherever it is on the road. Below 13000 distance, easy traffic patterns should shorten the gap between their cars, but never below one base delay. Each of these should be pinned by tests.

The current escape tests only use single presses. The escape checks open and close settings by clicking BtnSetting, confirm Host.QuitRequested is false, then send one "key escape". On the results screen one escape goes to Loading, and after a wait a second single escape reaches Playground. Neither test can tell a key handler that reacts once per press from one that repeats every frame the key is down. That repeat is probably why a held Escape leaves settings and then quits, or restarts and then quits the waiting Playground. So the command layer needs "hold <key>" and "release <key>" that call Host.HoldKey. The tests then hold Escape for 0.2 s in settings and expect Play.Status to still be PlaySceneStatus.Start with no quit requested. After restarting they hold it for a full second and expect to stay in Playground with no quit.

The steering test already checks velocity.x and position.x while the mouse is held. I will also assert body.rotation.y < 0, because the heading should match the steering direction wherever the car sits on the road.

For traffic, the test only covers the first normal car. I want easy-pattern spacing at low distance. If the player crashes, the run ends, so I disable every Collider on PlayerMove.Instance, set m_curDistance to 2000 and drive for 60 s. I keep log lines starting with "Sapwn Easy Pattern", whose spelling is unclear but must match the game's output. I require more than six of them so the check has enough samples. The last token of each line must parse, with the invariant culture, to at least 1 base delay. That pins the lower bound without fixing the exact shortening curve.